The log-sending code in QInformationSender is hard to read because its names say the wrong thing. The field that holds the log folder path is named as if it were a disk drive, and the method that uploads the zipped logs with an incident report is named as if it sent e-mail. There is also a needless conversion of the OS service-pack value, which is already a string. Please make the names match what the code really does, without changing behaviour, so the next person who debugs log uploads is not misled.

Today `StartProcessing` asks `CQWAppManager` for the log file path and stores it in a private field called `diskDrive`. It then reads `CCLogToolXML.xml` from the `Log` subfolder of that path. `SetZipLocation` fetches the path again and cuts it at the last backslash, so "C:\Data\Log" becomes "C:\Data". `ZipFiles` then builds "…\GarmevoLogFiles\" from it. The value is never a drive letter. It is a base folder. The name `diskDrive` makes readers expect something like "C:" and second-guess the string concatenations.

The second misleading name is `SendMail`. Its own summary says it uploads the zipped log files with an incident report. Its comments say it returns false when no auth header is available or when the service does not answer 200 OK. Nothing in it is mail. `ZipAndSend` returns whatever this method returns, so a reader tracing a failed send goes looking for SMTP code that is not there. I'll rename the field to `baseFolder` and the method to `UploadLogs`. Both are private, so the only call site should be `ZipAndSend`. Renaming is cheaper and clearer than adding explanatory comments around the old names. I'll also update the comments that mention the field, including the ordering note in `ZipAndSend` and the example in `ZipFiles`, so they stay accurate.

While I'm in this area, `Environment.OSVersion.ServicePack.ToString()` calls `ToString` on a property that is already a string. Dropping the call gives the same value for `minorVersion`. The surrounding comment says empty values are sent as "unknown", and I'll leave that handling untouched. The incident-building code that follows stays as it is.

This is meant to be a pure readability pass. The order in `ZipAndSend` stays the same: gather logs, set the zip location, zip, then upload. The path arithmetic and file names stay the same, and so does the return value. The related renames elsewhere in the project are in the same spirit: `temp` to `buffer` in the INI reader, `UpdateFileExecuted` to `UpgradeFileExecuted`, and the clearer variable names in the monotonic-sequence check. They should also be behaviour-neutral. `UpgradeFileExecuted` is public, though, so it probably needs a search for other references, such as XAML bindings, before I rely on the compiler alone.

A test should show that nothing observable moved. Given a log path of "C:\Data\Log" and IncidentID "123", the zip should still land at "C:\Data\GarmevoLogFiles\123.zip". The FI info should still be read from the `Log\CCLogToolXML.xml` location under the fetched path. `ZipAndSend` should still return false when the upload gets a non-200 response or has no auth header. The operating-system minor version on the incident should equal the raw `ServicePack` string, or "unknown" when that string is empty.